The generated C# bindings for the Yandex MapKit Java interfaces, such as ISublayerInvoker and its properties FeatureType, Filter, LayerId and IsValid, carry a "Metadata.xml XPath ... reference" comment above every interface, class and member. These comments repeat what the Register attributes and JNI signatures already state. They make the files long and noisy, so real changes to the bindings are hard to spot in reviews. We want these XPath comments gone from all the binding sources, with the generated API left exactly as it is: same types, members, attributes and runtime behaviour.

Right now each binding file puts a comment line in front of almost every declaration. It records the XPath into the API description, for example interface[@name='Sublayer']/method[@name='getFeatureType' and count(parameter)=0]. In ISublayerInvoker it sits above the class declaration and above the FeatureType, Filter, LayerId and IsValid properties. The same pattern shows up in the invokers for IconSet, SublayerFeatureFilter, PersonalizedPoiLayer and IndoorLayer, and in the IPlacemarksStyler and IModel interfaces. Nothing reads these comments at compile time or at run time. The Register attributes, the __id JNI signature strings and the XAPeerMembers setup carry all the binding information.

So I strip exactly those comment lines and nothing else. I could try to reshape or condense them into something shorter, but that leaves the noise in place and adds a second convention to keep up. Dropping them outright is simpler. Anyone who needs to find the XPath can derive it from the Java name in the Register attribute. I have to watch that only the lines starting with "// Metadata.xml XPath" go. Blank lines, the Register attributes just below them and the getter and setter bodies must stay byte-for-byte the same, so the output assembly does not change. Some of these comments are very long, like the setScaleFunction one with an escaped generic type or the setData one. These are still single lines, so removing the whole line is enough.

This runs across many files in the bindings project, including ones I have not opened yet. I still need to check every generated interface, invoker and class for the same comment. A check should show the project builds and that the compiled assembly's public surface and Register metadata match what they were before. A grep for "Metadata.xml XPath" across the sources should then come back empty.